The kitchen printing code carries misspellings: the region is named "Kikchen Printing", and the kitchen-order builders are spelled "Kithcen", including the split-bill one. Correct these names everywhere they are used so searching and reading the code is reliable, with no change in behaviour.

Form1 is a partial class, and its kitchen section has two spelling errors. The region label reads "Kikchen Printing". The builders buildKithcenOrder and buildKithcenOrderForDisplay swap two letters, and buildSplitKithcenOrder repeats the same error. Anyone who searches for "Kitchen" misses these methods. The builders are private members of the partial class, so every caller is inside Form1. The callers include the print_pda processing loop, the manual send, DoCheckout, the split-by-person path and the manual pay receipt flow. I rename each method and each call site together.

I considered keeping the old names as forwarding wrappers. They aren't needed, because nothing outside the class can call private methods. Bodies, signatures and return values stay the same, so the early return on a failed build behaves as before. The test is simply that the project compiles. A last search for "Kithcen" should come up empty. The m_billkithen setting is misspelled too, but it is a separate Program field, so I leave it for a later decision.